The serializer's enum-writing code writes every wire number through a redundant `(int)` cast on an integer literal, for example `WriteInt32((int)1, writer)`. This happens in every enum switch in the file: projectile move type, target entity, targeting type, target object, bonus damage type, CC type, range type, target type, target position type and attack type. The casts add nothing and make these long switch tables harder to read and review. I want them cleaned up so each case plainly shows the number it writes. The bytes on the wire must stay exactly the same, because other code reads these numbers back.

Every enum in this serializer is written the same way. It writes a varint field header, switches on the enum member, writes a fixed wire number for each matched member, and falls into `ProtoWriter.ThrowEnumException` for anything unmatched. The member names are mapped to numbers by hand, so the enum's own underlying values are never used. Each number is currently written as `(int)N`, where N is already an `int` literal, so the cast changes nothing. It only makes each case line wider, and the number that matters is harder to see.

There is no behaviour bug here, only noise. When I scan these tables I want to check quickly that, say, `BonusDamageType.Slow` goes out as 12 or that `CCType.Stun` goes out as 0. The extra parentheses get in the way, especially in the longer switches like `BonusDamageType`'s thirteen cases. The same cleanup is happening in the sibling serializer files, so this file should match them.

I will only drop the cast on the argument to `WriteInt32` and keep everything else. That means the same case labels, the same numbers in the same order, the same field numbers passed to `WriteFieldHeader`, and the same default branch. I considered doing more while I'm in here, such as collapsing a switch into a cast of the enum value. I rejected it because the hand mapping is deliberate. If someone renumbers an enum member, what goes on the wire must not change, and unknown members must still throw rather than write something arbitrary. Some tables start at 0, like `ObjectEntity`, `BonusDamageType`, `CCType`, `RangeType` and `TargetType`. Others start at 1, like `ProjectileMoveType`, `TargetingType`, `TargetObject`, `TargetPositionType` and `AttackType`. A generic cast would make it too easy to blur that difference. Formatting differences, such as tabs in the member switches and spaces in the standalone enum writers, can stay as they are, since re-indenting would only make review harder.

The edge case I must respect is the literal 0. In C#, a bare literal `0` converts implicitly to any enum. In the sibling files that simplification is used on case labels and results. Here, though, the 0 is only ever passed to `WriteInt32`, which takes an `int`, so overload resolution is unaffected and 0 stays an `int`. Every other value also stays an `int` literal, so the compiled calls should be identical. I won't touch `ThrowEnumException(writer, obj)`, since those calls have no cast here anyway.

The read side of these enums probably lives in the matching `Read` methods, which map the same numbers back to members. The numbers have to stay paired with those. The other files show that the read switches get the same kind of cleanup, so I should check the corresponding reads in this project to confirm nothing there was renumbered along the way. I am leaving the numbers alone, so nothing on the read side is forced to change by this edit.

For tests, the useful thing to pin down is the encoding rather than the syntax. A round trip through each enum writer should produce the same bytes as before, for example field 1 as a varint followed by the mapped number. I should cover at least one zero-based enum and one one-based enum, and check the nested fields 4, 13, 14 and 17 inside the projectile data. An unmapped value, such as an out-of-range cast of `CCType`, should still throw through `ThrowEnumException`.